The test helper that writes daily bars for a symbol only produces a steadily rising series: closes of 100, 101, 102 and so on. A moving-average crossover strategy never crosses on such data, so it votes no trades and there are no stops to draw. A chart test needs bars whose closes follow a shape the test chooses, such as a wave, while existing callers keep the rising series.

WriteDailyBars walks back from today, skipping weekends, and writes one line per bar. The open, high, low and close are all fixed offsets of 100 + i: open 99.5 + i, high 101 + i, low 99 + i. Volume is 1000 + 100 * i. Because the close only ever rises, the new chart test has nothing to test. It charts 300 bars with an MA crossover strategy and a Fixed Loss stop, and on a straight ramp probably no trades are voted, so no stops are plotted either. I am adding an optional fnClose parameter that takes the bar index and returns that bar's close. Open, high and low are then derived from that close with the same offsets: close − 0.5, close + 1 and close − 1.

When fnClose is Nothing, the close stays 100 + i, so the other callers write exactly what they write today. Volume stays 1000 + 100 * i either way. The optional delegate is simpler than a second helper or an array of closes. The chart test can pass something like a sine wave around 100. The values are formatted with InvariantCulture, so a fractional close still writes with a dot. The test itself should pin down that stops appear when Show Stops is on and that none appear when it is off.